When the track performance form falls back to its demo data, it empties the caller's list of loaded GPX files, which is the application-wide App.gGpxs. The user's open files then vanish from the rest of the application. The demo data should appear only in this form and leave the caller's files untouched.

Today, when the demo branch runs, the form clears mGpxs.gpxFileCollection and adds the demo.gpx entry loaded from the application folder. mGpxs is not a private copy, though: the caller passes in its own list, App.gGpxs. So the clear wipes the application's loaded files as a side effect of opening this form. Copying the files out and restoring them when the form closes would also work, but it adds state that could be lost. Simply giving the form a fresh AppPub.gpxFiles and putting only the demo file in it keeps the caller's object untouched.

I still need to check that a new gpxFiles sets up gpxFileCollection, because the demo branch adds to it right away. I also need to check that nothing later in the form writes mGpxs back to the caller or depends on it being the same object as App.gGpxs. A test should run the demo path and confirm two things: App.gGpxs keeps the same files and count, and the form shows only demo.gpx.